In the FightingTests class, four tests each spawn a warrior with the same long expression: they look up all WarriorSpawn objects, take the first one, and read its warriorTemplate field. This repeated lookup makes the tests harder to read. If the way the warrior prefab is found ever changes, every copy has to be edited by hand. I want one shared way for these tests to get the warrior prefab, in the same style as the existing Player and CityHall helpers. The tests should keep exactly the same behaviour.

Right now several tests in FightingTests build a warrior by calling Spawn with UnityEngine.Object.FindObjectsOfType<WarriorSpawn>()[0].warriorTemplate and then a position. The lookup is the same in the rat-running test, the parameterized Rat/Skeleton test, the test that destroys CityHall before the fight, and the test that heals the player to 100. The class already has static expression-bodied properties for this kind of thing: Player finds the object tagged "Player", and CityHall uses Play.Find<Stats>("Building"). The warrior lookup is the one that was never pulled out.

I'll add a private static property called WarriorTemplate next to those helpers, with the same expression as its body. Then each call site becomes Spawn(WarriorTemplate, x, z). I'm choosing a property over a method, or over a field filled once, because it matches the style of the nearby helpers. It also keeps the lookup lazy: the expression runs again on every access, after Play.Start() has loaded the scene, just as the inline version does now. A cached static field could keep a reference from an earlier scene load between tests, so I won't cache it.

The edge cases stay exactly as they are. If no WarriorSpawn exists, indexing [0] still throws at the same point. If there are several, I still rely on whatever order FindObjectsOfType returns and take the first one. I'm not changing that choice here. The positions passed to Spawn stay the same, including the offset from the rat's position and the fixed coordinates in the other tests.

No other file has to change, because the property is private to the test class. No new test is needed: the four existing tests are the check, and they should pass unchanged, with the same health checks, NavMeshAgent checks and animator checks as before.